Callers of the CMS data service look up a list by ID through a method named `NU`, and that name tells a reader nothing. Code that logs a content item's list and its related lists is hard to follow because of it. The lookup should have a name that says it fetches a CMS list by ID. Every caller should use that name, and behaviour should stay the same.

Here `service.NU(content.CMSListId)` resolves the item's list. When the result is null, the code logs the partial text and returns early. Later, `service.NU(cl.CMSListId).Name` is used inside two format calls, once for each kind of related item. I am renaming the `ICMSDataService` method to `GetCMSListById`. I am doing it as a straight rename and not adding a wrapper, because a wrapper would leave the unclear name in place. Every call site therefore has to change together. That includes the parallel logging routine built on `OJK.N` and the interface itself, plus probably its implementation and any other callers, which still need a search. A related helper file gets the same treatment: `RU`/`VU` become `LoadCMSListFromFile`/`SaveCMSListToFile`, and `XEI.GU` becomes `BuildText`.

Behaviour must not change. The null check on the item's own list and the early return stay as they are. The `.Name` lookups on related lists still do no null check, and I am leaving that alone. A test should confirm that the logged text for an item with related lists is identical before and after the rename. It should also confirm that a missing list still triggers the early-return path.